A date filter built with the default settings does not give the plain '2024-05-07' literal that a MySQL WHERE clause needs. The default date format should produce that. Copies of a filter should also keep their time-format settings rather than quietly losing them.

Today DataFilterInfo defaults DateFormat to the .NET-style pattern 'yyyy-MM-dd'. TimeFormat defaults to 'HH:MI', which is written in SQL-style tokens. The code that turns a filter value into SQL probably expects that same SQL-style token set for dates. If so, the current default does not give a clean ISO literal, and a default filter on a Date column produces the wrong comparison. I will switch the default to 'YYYY-MM-DD' so it follows the same convention as TimeFormat. I will not teach the formatting code to accept both styles, because that widens behaviour for every caller. Users who set their own DateFormat are not affected.

While I'm in this class, the copy method carries over DateFormat but drops TimeFormat and UsingTimeFormat. A cloned filter therefore reverts to the default time settings, so I will copy both.

A test should build a MySQL source with a Date column and an Equal filter set to 7 May 2024. It should then check that the generated statement ends with WHERE (`t1`.`joined` = '2024-05-07'). Test setup needs the source creation split out so it can be reused.